Two tests in this test class drive the same communication flow by hand. They open the main form, load the saved person, select its contract, pick an output option on page six of the communicate wizard and run it. The second test repeats that whole block inline for each output channel. I want this flow to live in one place that both tests use, so a change to how the wizard is driven only has to be made once and the two cannot drift apart.

The existing setup helper writes a template, registers the open-notifier through _stand.oeffnerNotiert(), and then opens a FrmMain. In that form it calls showGesamtliste, runs the wizard through fuehre with doCommunicate, checks the radio button named by ausgabe on PanelWizCommunicateSix, and finally returns the person id. Inside its foreach over optText and optWord, the later test copies that same using block. The copy loads the person from DbHandler, touches the TreeView handle so the tree exists, selects the contract via XDocumentId(xml), and checks the kanal button. I plan to move the form-and-wizard part of the helper into a private void schreibe(id, vertragXml, ausgabe). The setup helper then calls it and still returns id, and the loop calls schreibe(id, xml, kanal).

Before I rely on that, I need to confirm that the helper's hidden middle steps match the loop's copy: loading the person, forcing the tree handle, and selecting the contract. Otherwise one test changes behaviour without anyone noticing. The template setup and oeffnerNotiert() stay in the setup helper. They are one-time preparation and should not run again on every pass. The deletion of the geoeffnet marker also stays in the loop, before each call, so _stand.geoeffnet() still reports that channel's file. No production code changes. The existing assertions on the opened .docx or text file are what pin the behaviour down, and they should pass unchanged for both channels.